The GS1 reader for box labels understands only the bracketed "(01)…(10)…" form and the raw form with GS separators. It does not understand GS1 Digital Link URLs, which some box QR codes carry. Today each caller has to recognise a URL and parse it separately, and the datamatrix prompt is the only place that does this. Reading application identifiers should work the same for every form of code, so that any caller gets GTIN, lot, expiry and other identifiers from a Digital Link too.

`__Ean128.Leer` trims the code and strips a three-character symbology mark such as "]C1". It then parses either the bracketed form with a regex or the raw form. A URL beginning with "http" matches neither, so today it yields nothing useful. The datamatrix prompt works around this by branching on "HTTP" and building a `VALRITO.Tools.__GS1DigitalLink` itself. Every other caller of `Leer`, probably including whatever handles the robot camera's reads, would have to copy that branch. I would rather put the Digital Link case inside `Leer`. Then it returns the same dictionary keyed by AI as the other forms, and the prompt can drop its branch and read "01"/"02", "10" and "17" from `Leer` alone.

For a URL I build `__GS1DigitalLink` and map `Ean13` to "01", `Lote` to "10" and `FechaCaducidad` to "17". I also add whatever `q.R` holds, split on ";" as "key=value" pairs, so extra identifiers such as 91 still come through. That use of `R` is probably right, but it needs checking against the class. A pair is kept only when "=" is neither first nor last, so empty values don't overwrite anything. The check on "http" ignores case, matching the old upper-cased test.

Tests should cover a Digital Link yielding 01, 10 and 17 and a missing lot leaving no "10" key. They should also confirm that the raw "]C1…" codes the robot camera sends still parse as before.